Two related bugs. When report outputs are carried over into a model, the output list ends up holding the original entries rather than the copies bound to the model's own symbols. And renaming an object leaves correlations between two of its own parameters pointing at the old name for one side. Both should track the current model and names.

In the loop that fills Model.ReportSet.Outputs, I build outval and rebind its Symbol to Model.Symbols[o.Symbol.FullName], but then I add o, not outval. The rebinding is wasted, and the report keeps referring to symbol objects that are probably not the ones in this model. Adding outval fixes it. A test should check that each added output's Symbol is the same instance as the model's symbol of that full name.

In the correlation rename, when key.Item1 starts with oldObjName + ".", I replace the prefix only on Item1. The else-if branch for Item2 never runs in that case, so a pair like ("Z.k", "Z.m") becomes ("A.k", "Z.m"), a reference to a name that no longer exists. I want to compute item2 the same way, replacing the prefix only when Item2 starts with it, and run the existing reordering on the renamed pair so the smaller name stays first. Tests should cover both sides renamed, one side renamed with reordering (the "Z.k"/"M.p" example), and neither side matching.